The shop row-building code uses placeholder local names. A cloned row is held in `item1`. The Text under "IconBg/Num" is called `Text_Num2`, which reads like a second copy of the coin price label `Text_Num`. This makes the code easy to misread and puts the wrong field at risk of being edited. The locals should be renamed to say what they hold, with no change in behaviour.

When the list runs out of existing children, the row builder instantiates the hidden template, activates it, reparents it under content and resets its scale. The instantiated object is stored in `item1`. That name means little, and it sits near code where `item` is the data record, so the two are easy to confuse. I will call it `row`. In the binding method, `Text_Num` is the price text under "IconBg/BtnBuy_coin/Text_Num". `Text_Num2` is the owned-count text under "IconBg/Num", which is set from `item.Num`. The suffix "2" suggests a duplicate rather than a different meaning. I will name it `Num` to match its hierarchy path, the same way `Icon` and `cur` follow theirs.

This is a pure rename. The Find paths, the SetActive/SetParent/localScale sequence and the assignment of `item.Num.ToString()` stay exactly as they are. I am keeping this file consistent with the same kind of cleanup in sibling files: `item1` becomes `row`, `config2` becomes a descriptive name, and `temp` becomes `parts`. The only risk is a name clash or a missed use. Both locals are method-scoped, so a compile plus a quick check that each old identifier appears nowhere else in its method covers it. Behaviour should match before and after, so a test only needs to confirm that rows still show the name, icon, count and price correctly.